Three name-check helpers, isProjectileItemNm, isTargetItemNm and isPickUpItemNm, each keep their answer in a static field whose name starts with "bNot". Each field holds true exactly when the name is a projectile, a target or a pickup, so the name says the opposite of what it holds. That makes these helpers confusing to read next to the real "Dont…" helpers, where the "Not" prefix does match the meaning. I want the backing fields named to match what they hold and to follow the "bis…" style that isSentryGunItemNm already uses. Behaviour must stay exactly the same.

Today each of these helpers resets a static bool to false, switches on sName, sets the bool to true for a fixed set of name constants, and returns it. isProjectileItemNm covers sMissileNm, sLazerNm, sPlazmaBallNm, sSlowerLazerNm and sOrbitLazerNm. isTargetItemNm covers sFlyingShipEnemyNm, sFlyingEnemy2Nm, sFloorEnemyNm and sAsteroidNthNm. isPickUpItemNm covers sIronBarNm, sGoldBarNm and sDiamondBarNm. The backing fields are bNotProjectileTrigger, bNotTargetTrigger and bNotPickUpTrigger. They are true when the item *is* in the category, which reads as the inverse of the truth.

The likely cause is that these were copied from the neighbouring DontMake… helpers such as DontMakePlanetParent and DontMakeGroundItems. There the bNot… naming fits. The methods are named is… but the fields are not. isSentryGunItemNm, just below, already uses bisSentryGun. So I'll rename the three fields to bisProjectileTrigger, bisTargetTrigger and bisPickUpTrigger.

I'm keeping this to a rename on purpose. The code hints at a bigger cleanup: drop the static field and return straight from the switch, or use a set of names. That would remove shared static state, which is probably pointless anyway. But it changes structure, and a pure rename keeps the change easy to review. The fields are private statics, since they have no access modifier in a class. A rename inside the class therefore can't break callers elsewhere, though I'll still search the class for any other reference to the old names. I won't touch the DontMake… helpers or their bNot… fields, because their names are correct.

Nothing about edge cases changes. A null or unknown name still falls to default and returns false. The switch labels and the true/false values per label are identical. The only real risk is missing one occurrence. Each helper uses its field in the reset, the default, every case, the return and the declaration, and a stray old name would fail to compile, so the compiler catches it.

A test should pin the current mapping. Each listed constant returns true from its own helper, and an unrelated string returns false. Crossing them also helps: a pickup name passed to isProjectileItemNm returns false. That guards against a copy-paste slip while editing three near-identical blocks.